The aliases named `Resources` inside the `ch.AlraBex.Lantaria` namespace in several WinForms files no longer work. This is probably because another `Resources` name now exists in that namespace, so the build breaks or picks the wrong type. These files should keep showing the same Winform resource strings and images (save errors, status texts, unhandled-exception messages) and compile cleanly.

Right now this file declares `using Resources = ch.AlraBex.Lantaria.Winform.Properties.Resources;` inside the namespace block and reads `Resources.Error_Title_SavingProjectFailed` and `Resources.Error_Msg_SavingProjectFailed` in both the `InvalidOperationException` handler and the catch above it. An alias declared in a namespace clashes with any type of the same name in that namespace. That is probably what is happening now that something else called `Resources` lives under `ch.AlraBex.Lantaria`. I can't just drop the alias and fall back on the file-level `using ch.AlraBex.Lantaria.Winform.Properties;`. A type in the enclosing namespace wins over a using-imported one, so a bare `Resources` would bind to the wrong type.

So I remove the alias and write `Winform.Properties.Resources` at each use. That path resolves relative to `ch.AlraBex.Lantaria` and stays unambiguous. The same pattern has to be applied to the other files that carry the alias: the application class, `DxCancelProgressDialog` and `TaskResultDialog`. The file-level using directive can stay. A check should confirm that the project builds and that a failed save still shows the same title and message strings.